A ManyManyMap can't be used where code expects a correspondence from A items to sets of B items. That means no cached per-item lookup of its forward links. Callers should be able to treat a ManyManyMap as such a correspondence and get the same behaviour as other correspondences, including caching.

Today ManyManyMap extends plain Object. It keeps a forwards and a backwards MultiMap, and getNext and getPrev read from them. The SetCorrespondence abstraction asks for a single getSetA(a) returning a Collection, and it offers asCache() on top of that. ManyManyMap is not a subtype of it, so it can't be handed to code written against SetCorrespondence. Since SetCorrespondence is an abstract class rather than an interface, the simplest route is to change ManyManyMap's base class to it. I'll implement getSetA by delegating to getNext, because the B items of an A are its forward links. I won't copy the forwards list, so getSetA reflects the live MultiMap view.

One edge case is an A with no links. The test expects getSetA to give an empty iterable, not null, and the cache to return that same object on a second lookup. Cache treats null as a miss and calls create again. So whatever getNext returns for an unknown key has to be non-null, which the existing MultiMap.get probably already ensures, but that still needs a look. The test should check the cached sets for a known key and the same-instance result for a missing one.